MenuModule's RegisterTypes returns before IMenuService is registered, because the singleton registration runs later on a background task. Anything that resolves IMenuService soon after module initialisation can miss the registration. The service needs to be registered by the time RegisterTypes returns.

Right now RegisterTypes ends by calling RegisterInBackground. That helper does the RegisterType of IMenuService to MenuService with a ContainerControlledLifetimeManager inside Task.Run, so it happens on a pool thread. The module hands control back with no promise that the mapping exists yet. Whether a resolve soon after RegisterTypes finds the singleton depends on timing. The container may also get written from one thread while it is read from another.

I am dropping the background helper and doing the registration inline. I keep the same try/catch that logs through CyveZoLogger.Instance.LogException, which matches the try/catch used earlier in the method. I could instead hold the Task and wait on it, but that adds nothing over a plain synchronous call. After this change RegisterInBackground has no callers, so I remove it. I still need to check whether Task is used anywhere else in the file, in case the threading using directive can go too. A test should resolve IMenuService right after RegisterTypes returns. It should get a MenuService, and the same instance on each resolve.